On platforms whose directory separator is not a backslash, the club logos in GestTessAff, and on several other forms, fail to load from their configured paths. The paths use backslashes. The custom logo files should load on any platform, not just Windows.

GestTessAff checks each of `cartel` and `carte1` with `Dir`. When the file is found, it passes the path unchanged to `Image.FromFile`, and otherwise it uses `My.Resources.LogoCentro`. The paths are built with backslashes, so on a system where `IO.Path.DirectorySeparatorChar` is not a backslash, `FromFile` probably receives a path it cannot resolve. I'm replacing backslashes with `IO.Path.DirectorySeparatorChar` right at the `FromFile` call, not rewriting how `cartel` and `carte1` are assembled. That keeps the fix small and leaves the stored paths and the `Dir` checks unchanged. Whether `Dir` itself tolerates backslashes on such a platform still needs a look. If it doesn't, the code would quietly fall back to the built-in logo.

The same pattern repeats in Contr_Soci, Scadenzario, Fornitori, SITUBAR, PrimNot, ElencoTessere and elsewhere: member photos, event images, `iconabase.jpg`, and the save in CreaLogoStampa. Each of these call sites needs the same treatment. On Windows the separator is already a backslash, so the replace changes nothing there. A test should load a logo whose backslash path is configured, check that it works on both platforms, and confirm that a missing file still falls back to `LogoCentro`.